On the Ethernet port page, checking the IP address display locks the manual address fields (Ipaddress11, NetMask, Default_gateway) but leaves the DHCP switch open. Unchecking it does the reverse: the address fields open and the DHCP switch locks. The DHCP switch should follow the address fields, locked when the display is checked and open when it is not, so the page matches how the device's port and EtherNet settings behave.

In the Ethernet port page's enable/disable logic, a checked ipAddressDisplay disables Ipaddress11, NetMask and Default_gateway through the controller but sets obtainIPDHCP.Enabled to true. The else branch enables the three fields and sets obtainIPDHCP.Enabled to false. The two DHCP assignments are swapped. The task says the device's port and EtherNet settings lock the DHCP switch together with the manual address, so the fix is to flip both booleans and keep the branch structure as it is. I could route obtainIPDHCP through _controller.DisableItems/EnableItems along with the other names, which would read more uniformly. I'm keeping the direct Enabled assignment because it already works on that item, and I only want to change which way it points.

The test needs to cover both directions, because a fix to one branch alone would still pass a one-sided check. In the screens test class I'll build a WidgetController on the test device and seed EnableAutoNegotiate, EnableAutoNegotiate1, IPaddressDisplay, ObtainIPDHCP and Ipaddress11 with zero. EnableDisableValue probably touches the auto-negotiate items too, so they need to exist. Then I'll create an EthernetPort page on that controller, set the display to checked, call EnableDisableValue, and assert that ObtainIPDHCP and Ipaddress11 are both disabled. After unchecking, both should be enabled again.